The logging helper (LoggerHelper and related utilities) is now referred to through the Mogo.Util namespace, yet this terrain world manager still imports Welrovo.Util and fully qualifies its warning call with it. The file needs to reference Mogo.Util so it compiles and stays consistent with the rest of the project.

TerrainWorldManager imports Welrovo.Util, and in the map-loading coroutine it calls Welrovo.Util.LoggerHelper.Warning when a load of mapId is requested while isLoadingMap is already set, then yields out. The utility code is probably now reached as Mogo.Util, and other files in the project are switching their using directives and qualified LoggerHelper calls the same way. If this file still names Welrovo.Util, it probably no longer compiles, or it resolves to a different helper than the rest of the game.

I'll change the using directive to Mogo.Util and fully qualify the warning call as Mogo.Util.LoggerHelper.Warning. I'm keeping the qualification instead of relying on the using, because the file also imports Welrovo.Utils and other namespaces. A short LoggerHelper name might be ambiguous there, and I still need to check that. The warning text, the isLoadingMap guard, and the early yield break stay exactly as they are. There is no logic to unit test, so a clean build is the real check. I should also search the file for any other Welrovo.Util references.